On the baseline GHG quantification tabs for rice, dairy and other livestock, the per-year total is currently computed only over the records on the page being viewed. When a year holds more records than fit on one page, the figure shown is less than the real year total, and it changes from page to page. Users read this figure as the year's baseline emissions, so it should always sum every GHG recorded for that year, whichever page is open.

Each of the three baseline views computes its year total from the list it is about to render. For dairy that list is dairyGhg, dairyGhgYear2 and dairyGhgYear3. For rice it is items, and for livestock it is the ghgs passed to RenderYearPanel. These are page slices. The livestock doc comment even says so: with seven Year 1 records, page 1 totals records 1 to 5 and page 2 totals records 6 and 7. The fix is to keep the cards bound to the page slice but take the sum from the full year collection on the quantification object. In dairy, baselineDairyQuantification.Year1, Year2 and Year3 map directly to its three totals. Rice and livestock share one renderer across years, so I pick the collection by the year label ("Year 1", "Year 2", otherwise Year 3) rather than change the method signatures. The livestock summary comment has to be rewritten to match the new behaviour. The total still shows only when the page slice has items, which is fine because a year with records always has a non-empty first page.

The test should seed six Year 1 GHGs of 1000 kg CO2 each per commodity, which is enough to spill onto a second page. It then opens each baseline tab and asserts that the total shown with the first page reads "6 tCO2-e" and not a page-only partial sum. The test has to match on each view's label text, because livestock says "Total Year 1" while the others say "Year 1 Total".